The freight controllers are hard to read because of misleading names and leftover noise. The four-value penalty and detention result for an LR number is held in an array called `street`, contract lookups are held in variables called `Dtime`, and there are unused locals and needless conversions. I want this cleaned up so the code says what it means, with no change in behaviour.

The method that takes `lrno` builds a `double[4]` named `street`. It zeroes each slot by hand, then fills slot 0 with `peno`, slot 1 with `determ`, slot 2 with the days of delay beyond `trn_cd` (0 if `del.Days < trn_cd`), and slot 3 with the decimal `dd`. If `trn`, `slc` or `trm` is null it returns early. I'll rename the array `penDet` to match its contents. A new `double[4]` already holds zeros, so the manual zeroing can go, and the early return still yields all zeros. `del.Days - trn_cd` is an int, which converts to double implicitly, so that `Convert.ToDouble` can go. I'll also drop the conversions on `peno` and `determ`, but only after checking that their declared types convert to double implicitly. If either is a decimal, it won't compile without the conversion. `dd` is a decimal, so its `Convert.ToDouble` stays.

In the contract code I'll rename `Dtime` and `Dtime1` to `contract`. I'll also delete the unused `con` in `getContract` and the unused `contAmt` local. Removing `contAmt` also removes a `Convert.ToDouble` call on the contract's amount that is evaluated before the `HasValue` check. I'll leave the rest of the `getContract` logic and its comments as they are.

A test should pin down three things. The returned array must be identical for an LR number with complete data. It must be all zeros when a lookup is missing. And `getContract` must return the same record, including the fallback to the earliest `DTUPDATED`.